The code that builds the discrepancy protocol for a delivery (shortages, surpluses, other surpluses and differences, shown in list views and exported to Excel) is hard to read. It is full of throwaway temporaries and numbered names such as dataTable1 to dataTable7, a long repeated item type name, and a `num` that means a surplus in one loop and a shortage in the next. I want the setup and the three fill loops to read plainly, with names that say what each value is. What the screen shows and what gets exported must stay exactly the same.

Right now the method creates four DataTables for export: braki, plusy, plusy inne and różnice. Each table gets its Prefix in four steps. The code copies the table into a local such as dataTable1, sets a reused `typDanychExport` to TypDanychExport.Excel, converts that to a string, and assigns it. Then it asks ZWDostawa for three source tables, held in dataTable5, dataTable6 and dataTable7. Three loops fill clvPlusy, clvBraki and clvPlusyInne and mirror each row into the export tables. Every loop calls its list item `containerListViewItem`. The surplus loop and the shortage loop both store their computed difference in `num`.

The trouble is only readability. The numbering gives no hint that dataTable6 holds surpluses and dataTable5 holds shortages. They are also consumed in the order 6, 5, 7, which invites mistakes. The shared name `num` hides one thing that differs between the two main loops, which is the direction of the subtraction. For surplus it is ilosc_w_dostawie minus ilosc, for example 12 and 10 give 2. For shortage it is ilosc minus ilosc_w_dostawie, for example 10 and 7 give 3. The comments already explain this, but the variable names should carry it too.

I will set each Prefix in one statement, `TypDanychExport.Excel.ToString()`, on the field itself. The aliases point at the same DataTable objects, so nothing is lost by dropping them. The source tables become braki, plusy and plusyInne, matching the Polish used throughout the form. The differences become `plus` and `brak`, and the list item becomes a `var item`. The type of `item` comes from Items.Add, so it should still be ContainerListViewItem. I considered pulling the three loops into a shared helper, since they look alike. I decided against it. The column sets differ, only the surplus list shows stan_mag2, and the subtraction flips between the surplus and shortage loops. A helper would need parameters for all of that and would be harder to read than three short loops. Renaming in place keeps any review limited to names.

The edge cases are about keeping order and values exactly as they are. Prefix is still set before the columns are added. Every SubItems index and every export column name stays untouched. Each subtraction keeps its operand order; swapping `plus` and `brak` by accident would silently invert the sign of a report column. The "Ilość" cells still receive `row["ilosc"].ToString()` into a decimal column, and the other-surplus quantity is still copied raw. Both lie outside what this cleanup sets out to change. The string conversion is worth a separate look later, because the existing comment says it throws on non-numeric text.

All the renamed identifiers are locals, so no callers need to change. The same cleanup is being carried through the surrounding module: typo fixes like UdpateView, ConverToDecimal and iloac, and named column indices in place of bare SubItems numbers. That work sits in other files and is independent of this method.

A test should build the form against a stubbed ZWDostawa that returns known rows. It should then check the result. Each export table has Prefix "Excel" and the same columns in the same order. A surplus row with ilosc_w_dostawie 12 and ilosc 10 shows 2 on screen and in "Ilość plus". A shortage row with ilosc 10 and ilosc_w_dostawie 7 shows 3 in "Ilość brak". clvPlusy still shows stan_mag2 while danePlusy has no column for it. Other-surplus rows carry their opis and quantity through unchanged.